Creating a square root with an explicit radicand crashes: the root base constructor gets a null degree and then dereferences it. Roots made with the short constructor get fresh placeholder boxes that never receive the base's draw toggle. Both constructors should work and leave consistently set-up boxes.

In the four-argument constructor, SqrtRDB passes null as the degree to NRootRDB. The base stores it and calls toogleNeighborCBDraw, which dereferences deg, so that path fails before the subclass body runs. The body's own ColorBoxRDB(this, num_parents + 4) comes too late. I can't reference `this` in the base initializer, so I'll pass a temporary ColorBoxRDB(null, num_parents + 4) for the base to toggle, then replace it in the body with one whose parent is the root. That avoids adding a null check inside the shared base toggle, which other root types probably rely on. I still need to check whether the replacement degree box needs the same toggle state as the temporary one.

The two-argument constructor has the opposite problem. The base builds and toggles its own rad and deg, then SqrtRDB swaps in new boxes (rad at num_parents + 1, deg at num_parents + 4) that were never toggled. Calling toogleNeighborCBDraw(false) after the swap applies the toggle to the boxes actually in use. Tests should check that the radicand constructor no longer throws, that deg ends up parented to the root at num_parents + 4, and that after the short constructor the live boxes carry the toggled state.